The image decoding helper that loads a file, scales it and reduces it to an 8-bit gray buffer names its three intermediate bitmaps bmp0, bmp1 and bmp2. The numbers say nothing about each bitmap's role, so anyone reading or changing the indexed-palette handling or the scaling step has to trace the code to work out which bitmap is which. The wanted outcome is that each bitmap's name states what it holds: the decoded original, the non-indexed copy and the resized image. Behaviour and output must not change.

Today DecodeAndScaleToGray8 opens the file as bmp0 and computes w and h from its size times scaleXY, truncated and kept at least 1. It then makes bmp1. If bmp0 has an indexed pixel format, bmp1 is a fresh 24bpp RGB bitmap that bmp0 is drawn into with bilinear interpolation. Otherwise bmp1 is a clone of bmp0. Last, it makes bmp2 at w by h, draws bmp1 into it with HighQualityBilinear, locks bmp2's bits as 24bpp RGB and reads gray values row by row, honouring stride padding. The logic is sound. The only problem is that the numbered names hide the pipeline, and the indexed check even refers back to bmp0 while writing into bmp1.

I am going to rename only: bmp0 becomes source, bmp1 becomes unindexed, bmp2 becomes scaled. I considered going further, for example computing the indexed check once into a local or splitting the palette conversion into its own method. But that changes structure, and the task here is readability with identical behaviour, so I keep every statement as it is. The "unindexed" name also reads correctly for the clone branch, because a non-indexed source cloned is still a non-indexed bitmap.

Every use has to follow the rename. That covers the Width and Height reads, both PixelFormat checks, both Graphics.FromImage targets, both DrawImage sources, the LockBits call and the UnlockBits call further down. Missing one would probably not compile, since the old names would be gone, or it would bind to the wrong bitmap if names overlapped. They don't overlap here. The inner Graphics locals stay g, since each is scoped to its own using block. The out parameters outW and outH and the returned gray array are untouched.

There is nothing new to test, but a regression check is worth having. Decode a small indexed image and a small 24-bit image at a few scales, including one where the truncated size would be 0 and is clamped to 1. Then assert that the width, height and gray bytes match the values produced before the rename. No other file refers to these locals, so no other code changes.